The planar layout code in the W3 namespace refers to its embedding type as `P28S` and its orthogonal shape type as `t2fd`. These names say nothing about what the types hold, which makes SpanningTreeData, FaceLineGraph, FacePathFinder and the structure-routing classes hard to read and review. Every field, parameter and return type should instead carry a name that says what it is, planarization information and orthogonal representation. Behaviour must not change at all. This matters because these types cross many files, and readers keep having to look up what the short names mean.

In this file, SpanningTreeData keeps a protected `embedding` field of type `P28S`. Its second constructor takes one, forwards `planarEmbedding.e2OD()` to the LayoutGraph constructor, then calls SetEmbedding, which stores it and registers itself via `AddListener(this)`. GetEmbedding returns the field. FaceLineGraph inherits from `P28S`, keeps a `baseEmbedding` of the same type, and reads `originalGraph` from it. FacePathFinder holds one as `embedding`. Nothing in this code says what `P28S` actually is. From how it is used (e2OD returning the layout graph, listener registration, face lookups), it is the planarization info for the graph.

The fix is a straight type rename: `P28S` becomes `PlanarizationInfo`, and in the related files `t2fd` becomes `OrthogonalRepresentation`. I am not adding a wrapper or an alias. A `using` alias would be local to each file and would leave the old name in the declaration. A subclass would split the type's identity and break the `FaceLineGraph : P28S` inheritance and any type checks. Renaming the declaration and every reference keeps exactly one type.

Other files need the same rename. These include the class holding `internal embedding` with its SpecialName GetEmbedding and SetEmbedding, and the abstract RNDX and UND5 signatures with their overrides. They also include the instance method g2cO and the static helpers c2co, FindStartEdge and ApplyDirection, and D2bK's `K2aO` field and its static shape helpers. An override and its abstract base must change together or the build fails. I am leaving member names such as e2OD, RNDX and UND5 alone, because renaming them is a separate job. D2bK still uses `b2OX` from `GetPlanarInformation()`, and how `b2OX` relates to `PlanarizationInfo` is unclear. That still needs a look, but I am not touching it here.

No runtime edge cases should exist, because only type names change. The risk is references I miss, and the compiler will find those. A reflection or name-based lookup of the old type name would not be caught at compile time, so that probably deserves a search. A test should pin down that layout output is identical before and after on a few planar and orthogonal graphs, and that the solution builds without the old names anywhere.